When settlement results come back from an uploaded order Excel file, each result is written onto the sheet row at the same index. Results can come back in a different order from the rows that were read, so a row can show another order's "성공" or failure message. Each row should show the result for its own order number. The user should also get a result Excel file, the same way the order paste upload (UploadOrderCopy) gives one.

Right now the loop counts through `results` and, when `i` is below `OrderListData.Rows.Count`, writes the message for `results[i]` into `Rows[i]["RESULT"]`. That only works if the rows that were read line up one-to-one with the rows in the sheet. They don't always. Rows get skipped or reordered, so the results shift onto the wrong orders. Every result already carries `ocode`, so I'll loop over the results and, for each one, find the sheet rows that have that order number in some cell. I compare each cell's trimmed string value, because I don't know which column holds the order number in every sheet format. I skip any result whose `ocode` is empty, since an empty value would match every blank cell. If the same order number sits on several rows, all of them get the mark, which seems right. The success count stays the same.

After the rows are marked, I export `OrderListData.DataSet` to a temp .xls file with ExcelXmlWorkbook and put the path in `ResultFileName`, the same way UploadOrderCopy does. I wrap the export in an empty catch so a failed export can't hide the settlement summary. `ResultText` is built the same way as before. A test should give results in a different order from the rows and check that each row gets its own message. It should also check that a result with an empty `ocode` marks nothing.